The pump motor sizing form has stopped reacting to its own events. The title no longer shows the project name, initial setup does not run when the form opens, Escape does not close it, and closing it with unsaved work gives no prompt. These behaviours should work again so users do not lose inputs or results.

The form's load, key-press and closing routines exist: eDPumpMotorSizingCalculationF_Load, MyBase_KeyPress and eDPumpMotorSizingCalculationF_FormClosing. None of them has a Handles clause, so as written nothing calls them. Load sets Me.Text to include dradaRioProjectName and probably does the rest of the setup. KeyPress watches for Chr(Keys.Escape). FormClosing relies on the "*" unsaved marker and cancels the close when the user answers No. The cause is that the event binding is missing, not that the logic is wrong.

I could wire them with AddHandler in the constructor or in the designer partial. Adding Handles MyBase.Load, Handles Me.KeyPress and Handles Me.FormClosing on the methods is simpler and matches VB convention, since Me and MyBase are implicitly WithEvents. I still need to check the designer file and the constructor for an existing AddHandler. If one is there, the handler would run twice and could show the save prompt twice. For Escape to be seen while a child control has focus, KeyPreview probably has to be True, so I will check that too. Tests should confirm that the title appears on open, Escape closes the form, and answering No keeps it open.